The cloud storage account model in ManagementServer.Web.Common.Models.CloudStorageAccounts takes its display name keys for BackupDirectory, EncryptionKey, Encrypted and QuotaInGigabytes from a `Strings` class, but resolves them against `SharedResources`. Nothing checks that the two classes agree, and the model depends on a class it otherwise does not need. The labels should be keyed directly off `SharedResources`, the class that actually supplies the text. That way a renamed or missing resource entry breaks the build instead of quietly showing a wrong or raw label.

Today each of these `Display` attributes on the account model passes `nameof(Strings.X)` as `Name` and `typeof(SharedResources)` as `ResourceType`. At runtime `nameof` is only a string, so the label is looked up by that member name on `SharedResources`. It works only while both classes happen to have a member with the same name. The compile-time check that `nameof` should give points at the wrong class. The file also imports `ManagementServer.Web.Common.Models.Mixins`, probably only so that `Strings` resolves.

The fix is to key every one of these `Display` names off `SharedResources` itself. That matches the newer device models such as `AmazonS3CompatibleDevice`, `CloudDevice` and `NetworkDevice`, which read `SharedResources` members directly. I'd rather not keep `Strings` and add a comment about keeping the two in sync. The whole point is that the compiler ties the key to the class doing the lookup. After the change, the Mixins import looks unused. Before I drop it, I still need to confirm that nothing else in the file, such as a base class or interface, comes from that namespace.

I also need to confirm that `SharedResources` really exposes `BackupDirectory`, `EncryptionKey`, `Encrypted` and `QuotaInGigabytes`. If one is missing, the build fails, which is the behaviour I want. Other models that still use the `Strings` pattern are worth a search, though they can follow separately. The label strings should come out the same as before, since the keys do not change. A test should resolve each property's display name through its `DisplayAttribute` and assert that it matches the corresponding `SharedResources` value.